On the bail request model, the parent lookups (the case suspect and the requesting counsel) and the child collections (bail conditions, attachments, processing records, processing exceptions and sureties) no longer load their related records correctly. Each one hands the data layer only a bare WHERE fragment, but the data-access methods now expect a complete query, so these properties break or return the wrong data. Bail request screens and services depend on them to show who a request concerns and what is attached to it, so they need to load the right rows again with unchanged filtering behaviour.

In this model every related-record accessor goes through a DTO method named after the target entity with an _X suffix: CaseSuspect_X, LicensedCustomer_X, BailConditions_X, BailRequestAttachment_X, BailRequestProcessing_X, BailRequestProcessingException_X and BailSurety_X. Today each one gets a string that starts with "WHERE", such as "WHERE EntryID=" plus the foreign key for the parents, or "WHERE BailRequestFK=" plus EntryID, optionally followed by " AND " and the caller's sqlFilter, for the children. The DTO layer probably used to add the SELECT and FROM part itself. The data-access methods now take the full statement, so a bare fragment is no longer a valid query.

The fix that matches the new contract is to have each caller build the whole statement: "SELECT * FROM " plus the entity's table, then the same WHERE clause as before. The tables follow the tb-plus-entity-name pattern (tbCaseSuspect, tbLicensedCustomer, tbBailConditions, tbBailRequestAttachment, tbBailRequestProcessing, tbBailRequestProcessingException, tbBailSurety). I should still check that each of these table names exists exactly as spelled, especially the longer ones like tbBailRequestProcessingException. I could instead put a fallback in the DTO methods that adds "SELECT * FROM" whenever the argument starts with WHERE. That would hide the mismatch, and the callers across the models are already inconsistent: some pass "WHERE …", some " WHERE …" with a leading space, some only "AttachmentType=…" or "ChatbotqFK = …" with no keyword. Sniffing all of those forms would be fragile. Making every call site pass a complete statement is clearer and fits how the other model classes are being updated.

Everything apart from the prefix stays as it is. The parent getters keep their guards, CaseSuspectFK >= 1 for the suspect and RequestingCounsel.HasValue for the counsel, and they keep caching in _caseSuspect and _requestingCounselCustomer so the query runs only once. They still take element [0] of the result, so a foreign key pointing at a missing row would still fail as it does now; I am not changing that here. The collection methods keep their signatures, the optional sqlFilter argument and the way it is appended.

One thing to watch: in this file sqlFilter is appended after " AND " without parentheses, while some other models wrap it in parentheses. A filter that contains OR would therefore bind differently here. Wrapping the filter in parentheses would change behaviour, so I am keeping the appending exactly as it is. Whether it should match the other models still needs a separate look. The collection methods are marked async but do not await anything, so they effectively run synchronously. That also stays the same.

This file is one of many model classes that need the same treatment. Every call to an _X method, and to the non-_X DTO methods such as CourseProceedings, needs to pass a full statement, otherwise those accessors break the same way. I should search the project for every call to these DTO methods and confirm none still passes a bare fragment, including hand-written callers outside the model classes. SysDataSP is untouched.

A test should call each parent property and each collection method on a BailRequest with known keys and check that the expected rows come back. If the DTO layer can be intercepted, the test should also assert the exact SQL text: that it starts with "SELECT * FROM" and the correct table, that it filters on EntryID or BailRequestFK with the right value, and that a non-empty sqlFilter is appended after " AND " while an empty one adds nothing. It should also cover the guard paths, a CaseSuspectFK below 1 and a null RequestingCounsel, which must return null without querying.